The controller factory has two gaps. When the Chrome update, session open or login fails, the browser stays registered for the dealer, so the next request reuses one that is not logged in. Its window-position timer reads the controller map on a thread-pool thread while requests change it, and throws if a window closes mid-read, which ends the process. Both need fixing, with the login failure covered by a test.

Today the factory keeps its controllers in a plain Dictionary<string, WbdoController>. The position timer enumerates its Values on a thread-pool thread while requests add and remove entries, which a plain Dictionary does not support. So I make the field a ConcurrentDictionary, typed as IDictionary so that the indexer assignment and Remove calls keep their form. The timer calls Chrome.GetWindowPosition on the active driver and nothing catches a WebDriverException from a window that closed during the read, so I catch it there and skip that tick. After a failed update or login, I remove the dealer's entry, dispose the controller and rethrow, so the request still fails but nothing half-logged-in is kept.

The test helper LauncherSession reads _wbdoControllers through reflection and casts it to Dictionary<string, WbdoController>. That cast fails once the field holds a ConcurrentDictionary, so Controllers has to expose and cast to IDictionary instead. I'm also trimming the RunMain summary, which claims the entry point waits for an async Main, down to calling it the program's entry point. The new test deletes the driver file, sets a wrong password for the bayside dealer, expects PerformActions for F1234 to throw BrowserActionException, and asserts that Controllers is empty.